Resuming an interrupted print job on this printer goes wrong in several ways. When the job did not start at page 1, it picks up from the wrong page. When only part of the run is resent, the completion wait can hang. If generating the page data fails, the send loop can block forever waiting for data. A cancel issued while the printer is paused or while data is being prepared is ignored. Resume should continue from the right page, finish cleanly, and stop promptly when the job is canceled or data generation fails.

On resume, the code works out which page to restart from using `curCount`, the number of copies already done. With more than one copy per page, it takes `curCount / pageCount` and adds one, and the comment says both branches do this. With one copy per page, it passes `printedCount` directly to `UpdatePageNumber`. Neither path looks at `startPageN`. A job that began at a page other than 1 therefore resumes at an offset counted from page 1, which is wrong. I'll add `startPageN - 1` to the multi-copy result and use `startPageN + curCount` in the single-copy branch. The offset then rests on the same `curCount` in both, and I'll update the comments to match.

The completion loop polls `QueryPrintProgress` and exits once `finishedCount >= this.TotalPageCount`. The count actually announced to the printer is the one in the `&DB{printCount}&` header. On resume, copies already reported through `OnPrintProgressChanged` are taken off the remaining count before that header is sent. So the printer's finished count may only reach the reduced value and never reach `TotalPageCount`, which is probably what causes the hang. I'll store `printCount` in a local `dbPrintCount` right where the header is built and compare against that. That is better than trying to rebuild the reduced value later, because it is exactly what the printer was told.

Page data is produced by a background task that sets `isGenerateDataFinish` at the end of its normal path. The send loop calls `autoReset.WaitOne()` while that flag is false. If the generator throws, neither the flag nor the event is ever set, and the loop blocks. I'll attach a continuation that logs the exception when the task is faulted, sets the flag, and signals `autoReset`. The loop then wakes up and falls through to the existing `dic.ContainsKey(curPageNumber)` check instead of waiting forever. The continuation also runs on success; it sets the flag again and sends one extra signal to the event. I need to confirm the send loop tolerates a signal it isn't waiting for.

Cancellation is only noticed at some points. I'll check for `PrintTaskState.Canceled` in two places: inside the inner wait loop that runs before the state goes back to `Printing`, and right after waiting for generated data. In both places the check calls `OnPrintTaskCompleted(printTask)` and returns. This reuses the path the task already ends through, instead of inventing a separate teardown.

Tests should cover these cases:
- A resume with `startPageN` greater than 1 restarts at `startPageN` plus the completed copies on the one-per-page path, and at `startPageN` plus `curCount / pageCount` on the several-per-page path, including where `curCount` is an exact multiple of `pageCount`.
- A partial resend finishes when the printer reports the reduced `&DB` count.
- A generator that throws does not leave the sender blocked.
- Canceling during the pause wait or the data wait completes the task promptly.